The file-search form keeps its checked-row state in two fields whose names say nothing about what they hold. One is named as if it held URLs, though it holds "HOST\filename" keys for the checked grid rows. The other has a bare numbered name, though it maps grid row indexes to check states. Anyone reading the cell-click toggle, the select-all handler or the reset at the start of a search has to trace each use to work out which collection is which. Please give both fields descriptive names and keep the form's behaviour exactly as it is today.

Today the form holds two private collections. `Checkurl` is an ArrayList of keys built from cells 1 and 2 of a row, joined with a backslash, such as "PC01\file1". `ht1` is a Hashtable from a row index to that row's check value. `dgvFiles_CellClick` reads `ht1` to decide which way to toggle the row under CurrentRow. It then writes the new value back with a Remove followed by an Add, and adds the row's key to `Checkurl` or removes it. `checkBox1_CheckedChanged_1` walks every row. When select-all is checked, it adds a row to both collections only if that row's key is not yet in `Checkurl`. When it is unchecked, it removes every row from both and sets cell 0 to false. The search handler clears both after the grid rows are cleared. The XML comments already explain what each field holds, which shows that the names themselves do not.

The trouble is only readability. "Checkurl" suggests URLs, and "ht1" suggests nothing. In the toggle code the two are used side by side, and nothing in the names shows that one is keyed by row index and the other by host and file name. I want to rename them `checkedFiles` and `rowChecks`. Each name then says what the collection is keyed by and what it means. The doc comments on the click handler and on the select-all handler mention the old names, so they need updating too. Otherwise they would point at fields that no longer exist.

The code hints at bigger cleanups. I could switch to generic collections, such as a List or HashSet of strings and a Dictionary of int to bool. I could also drop the hashtable and read the state straight from the cell. I am not doing either here. The field comment says on purpose that toggling works out the new state from the hashtable and not from the cell. Changing the collection types would also touch the casts and the Contains and Remove calls, which turns a rename into a behaviour change. Keeping this to a name change leaves every comparison, key format and operation order as it is now. That includes the Remove-then-Add pair and the not-yet-contained guard in select-all. The review then only has to confirm that nothing else moved.

Both fields have no access modifier, so they are private to the form class, and the compiler will catch any reference I miss. I still need to search the whole file, and any other partial part of the class, for remaining uses of `Checkurl` and `ht1`. `Checkurl` is probably read wherever the selected files are handed back to the calling form, and that site must be renamed as well. I also need to check that nothing finds these fields by their string name, for example through reflection, because the compiler would not catch that.

Other files in the project get similar renames of vague or numbered names. Those are separate and need nothing from this form, so I will not link them.

Because the behaviour is meant to stay the same, tests should pin down what exists now. Clicking an unchecked row once should mark cell 0 true and add its "HOST\filename" key once. Clicking it again should mark it false and remove the key. Checking select-all should add each row's key once, and a row already checked should not get a second entry. Unchecking select-all should clear every row's state and key. Starting a new search should leave both collections empty. The same files should end up selected before and after the rename.